Several test classes each carry their own copy of the "no script threw" check and the "play frames until something happens" wait, and the copies have drifted apart. One reports failures differently, and one times its wait another way. The car tests have one of these private copies. I want every test class to use a single shared version of each helper so the checks behave the same everywhere. A fix or an improved failure message should then reach every test at once. The tests themselves should assert exactly what they assert today.

Right now the car test class defines a private static `NoExceptions` that asserts `Host.log` has no line starting with "Error: " and containing "Exception". Every car test ends by calling it. The menu tests hold a word-for-word copy. The chase tests use a different form: `Assert.Empty` over the matching lines with `Distinct()`. The chase and world tests also each define their own `Until`. That is four classes with private helpers for what is meant to be one rule, and nothing keeps them aligned.

The cause is plain. `Play` already serves as the shared home for scene helpers such as `Shows` and `Logged`, but these two helpers were written locally in each class. So I am moving them onto `Play`. `Play.NoExceptions` keeps the exact predicate the car and menu copies use. `Play.Until` takes a condition and a number of game seconds, plays frames until the condition holds or the time runs out, and returns whether it held. In this file the change is mechanical. I delete the local definition and make each trailing call `Play.NoExceptions()`. The private `Turn` helper and the other local helpers stay.

I could instead have left each class its own helper and only fixed the wording, or put them in a base test class. `Play` is already static and referenced from every class, so adding two members there costs nothing and needs no inheritance. For the exception check, I am choosing the `DoesNotContain` form over the chase tests' `Assert.Empty(...Distinct())`. It matches the majority of the copies. What is lost is that the chase version listed every distinct offending line on failure, where `DoesNotContain` points at a match. That is acceptable, but worth knowing when reading a failure.

There are edge cases in the predicate. It must stay narrow: only error lines that also mention "Exception". The menu tests deliberately assert that "Error: IMO-SKU_Type3: 29 vs com.example.smashyroad.c2car29" is logged and then call the check. A broader rule such as "no error lines at all" would break that test. For `Until`, the chase copy checked the condition before each frame and returned early. The shared loop folds `!done()` into the loop condition and then returns `done()`, which comes out the same. The world copy counted elapsed time by adding `Player.FrameTime` per frame instead of reading `Time.time`. Switching it to `Time.time` probably gives the same bound, but if game time and the frame counter can diverge there, the wait length would shift slightly. I want to check that.

The other classes change alongside this one. The menu tests drop their copy and call `Play.NoExceptions`. The chase tests drop both helpers and call `Play.Until` and `Play.NoExceptions`. The world tests keep a one-line local `Until` that asserts on `Play.Until`'s result, so their call sites stay unchanged. `Play` will need `Assert` available, and the `Time` and `Player` types. I should confirm its usings cover them, and that nothing else still refers to the removed private helpers.

For testing, the existing suites are the main check. Every car test should pass unchanged, since the predicate is identical. Beyond that, the shared helper should be pinned down directly. A log holding an "Error: ... Exception" line must fail it. An "Error:" line without "Exception" must pass. `Play.Until` should return true as soon as the condition holds, and false once the given seconds have elapsed without it holding.